The network-config console app prints a garbled or empty device version line, because the version text never reaches the caller. It also always connects to one hard-coded address. Make the version print correctly and let the device address be passed on the command line.

The VB declaration of DAME3000N_GetDeviceVersion passes szVersion as ByVal String. The marshaller gives the native side a temporary ANSI copy, and anything the DLL writes into it is not reliably copied back into the managed string. So the caller sees whatever it put there, which is usually padding or NULs, not a version. I want the caller to own a real byte buffer. Declaring the parameter ByRef As Byte lets the console pass the first element of a Byte array, and the DLL fills that memory directly. Every call site then has to change: allocate a large enough array, pass buffer(0), and decode up to the first zero byte. That decoding matters, because trailing NULs would otherwise end up in the printed text. I could use StringBuilder instead, but a byte array fits the existing chIPList style.

Main also hard-codes chIP as 192.168.1.55. I'll take args(0) when it is given and keep that default otherwise. A test should check that "Version:" is followed by a real character, not a NUL or whitespace. It should also show the IP, subnet mask, gateway and MAC, change the address, confirm the old one then fails to connect, and confirm an undotted address is refused.